The Profile page component no longer compiles against the shared domain types. Its imports treat the F# Georgian address and mobile user modules as if they were namespaces. Its option-change handlers build `FormInput` values using argument names the constructor does not accept. Common framework types such as `Func`, `Task` and LINQ are not reliably in scope either. I want the component to build cleanly against the types as they are really exposed, with no change in behaviour, so the profile screen and its component tests run again.

`GarteNex.Shared.GeorgianAddressModule` is an F# module, so C# sees it as a static class. A plain using directive on a class is an error. `GarteNex.Shared.MobileUser` is probably the same kind of module. The new address input code in the same namespace already imports the address module with `using static`, which brings in its members such as `Region`, `District` and `Line`. I will switch both imports to that form rather than writing fully qualified names throughout the component. The file also uses `Func`, `Task`, collections and LINQ. Implicit usings are probably not enabled for this project, so I will add the System imports explicitly at the top.

The two `ChangesOption` overloads build a new `GarteNex.Platform.Mvu.FormInput<MVOption<TKey>>` with named arguments `Transience:` and `Input:`. The F# constructor most likely exposes its parameters in lower camel case. That means `transience:` and `input:` are the names that bind. I will keep named arguments rather than switch to positional ones. Named arguments still guard against the two parameters being swapped if the record's field order ever changes. The body stays as it is: map the selected index through `OptionAt` when present, otherwise clear the choice. Both overloads need the same fix, the keyed one included.

Other call sites in the component may use the same capitalised argument names, so I still need to search the whole file for them. A build of the app project is the first check. Beyond that, the component tests should render the profile screen. They should confirm that picking a select option yields a `FormInput` carrying the chosen key and the original transience, and that an empty selection clears the choice.